In the remote installer's backup form, a failure during setup can leave the backup name field and backup button enabled, so the user can start a backup with nowhere to save it. Closing the form while a backup thread is still running lets it close under the thread. Closing should wait for the backup, and backup controls should be unusable when setup failed.

Right now, if the setup code throws, the exception is only logged, and m_SaveDir may still be null. Nothing disables tbBackupName or bBackup, so the user can press backup with no save directory. I want the catch block to disable both controls when m_SaveDir is null. I am keying this on m_SaveDir rather than disabling on every exception, because a later failure may leave the directory valid and backup still usable.

In FormClosing, the branch that starts doBackup on m_ThreadDoingBackup cancels the close. A second close attempt while that thread is alive falls through and closes the form. I will add an else-if branch that cancels the close while the thread IsAlive. The code that sets DialogResult to None and calls Close after the backup needs to Join the thread first. That code probably runs on the backup thread itself, or is marshalled from it, so whether the Join can deadlock or return early still needs a look. Tests should cover a setup failure with a null save directory, and repeated close attempts during a backup.